In the window where a project's delay, URL column and request headers are set, a new header can only be added by typing into the grid's blank trailing row. That row is easy to miss. Half-filled entries can also end up saved or lost. The placeholder row cannot be driven from code, so a test cannot add a header the way a user does. I want an explicit "Add header" button beside Save that adds an empty header row for editing. The grid should no longer show the always-present blank row, so what is listed is exactly what will be saved.

Right now headersGrid uses the DataGridView default, AllowUserToAddRows, so the grid always ends in an uncommitted new-row placeholder. That row is the only way to create a header. It behaves differently from real rows: it is flagged IsNewRow, its cells may be null, and it only becomes a row once the user commits an edit. Whatever code in SaveBtn_Click reads the grid probably has to skip or guard that row. The UI tests drive forms through reflection and PerformClick via the Click helper, and there is nothing they can click to get a header row.

I'll turn AllowUserToAddRows off and add a Button, AddHeaderBtn, with the text "Add header". It goes at (12, 328), level with SaveBtn at the bottom of the form under the grid, which ends at y 321. Its Click is wired to AddHeaderBtn_Click. A button is better than keeping the placeholder and teaching save to filter it, because the grid then only ever holds rows that were deliberately created. It also gives tests a stable control name to click. The button takes TabIndex 8, so SaveBtn moves to 9 and tabbing goes grid, add, save. I add the button to Controls and declare the field next to the other controls.

The handler lives in the code-behind and still needs writing. It should append one empty row and ideally put the current cell in its first column so the user can type straight away. If headersGrid is bound to a list rather than filled row by row, the new entry has to go into that source instead; I need to check how the form loads the headers. With the placeholder gone, the save path should no longer depend on IsNewRow. Rows added and left blank are still possible, so save probably ought to ignore rows with an empty header name. Existing headers loaded into the grid must still show and still be editable and deletable.

A test should open the window, click AddHeaderBtn and check that exactly one more row exists. It should then fill a name and value, click SaveBtn, and assert the header is in the saved settings. A second test should confirm that an added but blank row saves no header.